The numbering tool's worker code no longer builds. It refers to option values by names that the shared constants do not define, or define differently: "leave unchanged" and "none" choices, the float UDA type, the rebar prefix-keeping option and the three numbering modes. It also imports several Tekla namespaces it does not use. The worker code needs to refer to the option names that actually exist so the project compiles. Each dialog choice must still lead to the same behaviour: which objects get collected, which steps are skipped, and how rebar prefixes are built.

The worker code decides almost everything by comparing against AppConstants enum members. It compares against UdaType.Double when parsing a UDA value with the invariant culture, and against ObjectPropertyToSet.None and WeldPropertyToSet.None to skip property writing. It uses RebarAction.LeaveUnchanged, PrefixAction.LeaveUnchanged, PrefixAssemblyAction.LeaveUnchanged and StartNumberAction.LeaveUnchanged to decide whether to touch parts at all. RebarsAction.AddPrefixAndStartNumber decides whether the existing prefix is kept. Three NumberingMode values pick what gets collected. The constants class now declares NumberingMode with NumberAllParts, NumberPartsWithSameName and NumberPartsWithSameNameAndProfile, and the other names evidently no longer line up either. So the compiler rejects this file.

The cause is that the worker and the constants drifted apart. Other files are already being aligned, for example NumberingMode.Selected and All in the numbering code and ObjectKind Main/Secondary in the form. One option would be to add aliases to the enums so both spellings work, but that leaves two names per meaning and invites the same drift again. I would rather rename the references here to the declared members: None and LeaveUnchanged become NoAction, Double becomes Float, AddPrefixAndStartNumber becomes Keep. I still need to confirm that each of those members is declared in AppConstants with that exact spelling.

The risky part is NumberingMode, because the new names do not describe what this file does with them. I go by the comments in the enum rather than the names. NumberAllParts is documented as selected parts, so it replaces the branch that calls CollectSelectedParts. NumberPartsWithSameName is documented as all parts, so it goes with AddAllParts. NumberPartsWithSameNameAndProfile is documented as selected reinforcing bars, so it belongs with CollectSelectedReinforcements. The same value must also replace the later check that skips the per-part loop in rebar-only mode. If any of these is swapped, the tool quietly works on the wrong set of objects, and the compiler will not catch it. The numbering code elsewhere already maps NumberPartsWithSameName to the partEntries path and NumberAllParts to GetAllParts, which does not look symmetric with this file. I want to look at that, but it is not something to change here.

For the rebar prefix, the existing NumberingSeries.Prefix is prepended only when the rebars option means keep and the rebar action is not CleanUp. Keep carries that meaning, so the condition keeps its shape. The combined check that calls ModifyParts when any prefix or start-number action is something other than NoAction also keeps its shape. Only the member names change, so the skip logic stays the same.

The unused usings are Catalogs, Filtering, Filtering.Categories and the T3D geometry alias. I intend to drop them, after checking that nothing in the file still refers to catalog, filter or T3D types. If something does, the build will say so immediately.

To test, the first bar is a clean build. Beyond that, each numbering mode should drive the intended collection path: selected parts, all parts, or selected rebars. Choosing NoAction for every prefix and start-number option should leave parts unmodified. Keep should produce the old prefix followed by the new text, while CleanUp should not. A float UDA given as text with a dot decimal should parse under the invariant culture and be written.